The data access layer no longer builds. The table cache code assigns the result of SqlUtilities.GetSourceTables directly to an SqlTable array, but that call no longer returns an array. The cache needs to keep listing the source tables of a parsed statement as it did before.

GetTableCache asks EvdeFen.Sql.SqlUtilities.GetSourceTables for the tables behind this.Parser.GetStatement(). It then walks the result with an index loop bounded by tableList.Length, filling a KeyValueMap of ColumnInfoCollection entries. The SQL utility's return type has changed to some sequence type, probably an enumerable or list, so the implicit assignment to SqlTable[] fails. The simplest fix is to call ToArray() on the result and leave the loop alone. I could rewrite the loop as a foreach over the sequence, but the indexed loop and the Length-based count are fine as they are. Materializing once keeps the change small and keeps lazy enumeration from running more than once.

ToArray needs a using for System.Linq, unless the new type has its own ToArray method, so I have to check the file's using directives. An empty statement still gives an empty array, and the loop simply does nothing. Other callers of GetSourceTables probably need the same change. A test should confirm that a query naming several tables still fills the cache with every table, in the same order as before.